The weapon, gun and boost-indicator code in ShopInit is hard to read because of its one- and two-letter locals: w, wo, leftw, lefto, p, h, h5, h6, go, go5 and go6. Nothing tells you which one is a loaded prefab and which is the spawned clone. One comment is also cut off mid-word ("so the wo"). I'd like these methods readable without tracing every assignment, and that comment finished. The methods must behave exactly as they do now: same objects, parents, names, transforms and indicator values, so the shop looks and acts the same.

GetWeaponInResource loads a prefab from "Weapon/" plus the name, instantiates it, and if the clone isn't null it hides the current weapon with WeaponShow(false). It then parents the clone to PlayerHand, zeroes its local position, resets rotation to identity and scale to one, names it after the weapon, and stores it in neww.Weapon. If PlayerLeftHand exists it does the same with the "_left" prefab and records "Left " plus the name in _leftHandW. GetGunInResource follows the same pattern: it turns off DefaultGun, parents the clone to PlayerGunHand and calls ResetModel. Only when gunType is 1 and PlayerGunLeftHand exists does it add a left-hand copy. The boost handler plays SoundBoost, calls UpPower, looks up PlayerInfo, and for ids "4", "5" and "6" writes Max and Bar onto UpBoost's AutoHp before cloning it at a fixed position.

The logic is fine. The problem is the names. In each loader, w and wo sit next to each other, and only the order of the calls shows that one is the prefab and the other the clone. That distinction is exactly what matters when reading the null check. In the boost switch, h, h6 and h5 are all AutoHp on the same prefab, and p is the player info. The truncated comment above the weapon loader stops on "wo", which meant nothing even before.

So this is a pure rename. In each loader the loaded asset becomes prefab or leftPrefab, and the clone becomes weapon, gun, leftWeapon or leftGun. In the boost handler p becomes playerInfo, and the AutoHp references become hpBoost, spBoost and damageBoost. The Instantiate results become hpCopy, spCopy and damageCopy. Those results are never used afterward. Removing them or restructuring the switch into a shared helper would be cleaner, but that moves past renaming, so I'll keep them. I'll also complete the comment so it says the weapon null check doesn't cover a missing resource. The missing-resource behavior it describes doesn't change here, and it still needs a separate look.

There are two scoping traps to watch. First, all sections of a C# switch share one scope, which is why the old code had h, h5 and h6 instead of reusing h. The new names have to stay distinct across the cases, and hpBoost, spBoost and damageBoost do. Second, a local named weapon, gun, prefab or playerInfo would silently shadow any class member with the same name. I still need to check the rest of ShopInit for such fields before settling on these names. The string arguments must stay identical: "Weapon/", "Gun/", "_left" and "Left ". So must the ids and the Max values of 50, 20 and 50, and the y positions -119, -191 and -156.

Nothing else should need to change. The names are method-local, and the method signatures, the _leftHandW field and everything written onto neww stay as they are. Other code that finds these objects by name, such as FindChild, keeps working because the instantiated objects are still named plain weaponName or gunName.

A test should pin down that behavior didn't move. After equipping a weapon, the hand holds a child named weaponName with zero local position, identity rotation and unit scale, neww.Weapon points at it, and with a left hand present a matching child exists and _leftHandW reads "Left " plus the name. For guns, ResetModel still runs and a left copy appears only for gunType 1. For boosts "4", "5" and "6", UpBoost's AutoHp ends with the same Max and Bar values as before, and a clone appears at the expected position.